The indicator settings windows carry leftover clutter: casts that do nothing, throwaway temporaries and vague names like w_m, _arr, pin, T, and fslow for a slow-MA value. This makes the code harder to read and maintain. Clean it up so the saved settings strings and behaviour stay exactly the same.

In this window the settings string begins with the timeframe. That field is built by casting the result of ParserHelper.GetTradeTimeInt(fTf) to int and then formatting it with the invariant culture. The name, and the way other windows append its result directly, suggest it probably already returns an int, which would make the cast pure noise. I still need to confirm its return type in ParserHelper. If it returned an enum or a wider type, dropping the cast would change the text that gets written. The sibling MA window has the same cast in its string concatenation, so I want both handled the same way.

I'm keeping ToString(CultureInfo.InvariantCulture) and leaving the field order untouched. The string is split on ';' when loaded, so any change to the text would break saved presets. A test should build a known configuration and check that the whole serialized string, starting with the timeframe integer, matches the output from before. It should also check that loading that string round-trips to the same values.